The game over screen no longer matches the updated race manager and AI rider. The "race still undecided" state is now named differently, and the AI's win prize is probably no longer a plain integer. The prize and race-count logic should build again and behave as before.

Today GameOverStat computes the prize only once a race result exists. It tests that by comparing IGameManager.igameManager._raceResult against RACERESULT.NONE. Outside quick race it takes AiPlayer.aiPlayer._winprize directly as an int. The no-result state now appears to be RACERESULT.EVALUATION, which is probably a rename rather than a new meaning. So I compare against EVALUATION, and GameStats gets the same fix in its race counter and its Update guard. I cast _winprize to int explicitly instead of widening num. The loss payout relies on integer division (750 becomes 150), so num has to stay an int. If _winprize is now fractional, the cast truncates, and I still need to check whether the prize values are ever non-integral.

A test should cover a few cases. The prize is calculated once, and only after the result leaves EVALUATION. Quick race still uses Quick_race_winprize. A loss still pays num / 5 with integer rounding. GameStats should count a finished race once at the win line and not while the race is still undecided.